In the provide (udostępnianie) path, the local variable holding the PeselUdost or PeselUdostTraining instance is named `wyszuk`, as if it did a search. This misleads readers. The name should reflect that the object provides data, with behaviour left exactly as it is.

In this branch the code picks PeselUdostTraining when Settings.trainingMode is set and PeselUdost otherwise. It calls Udostepnianie(out retMsg) on the object and stores the result in retCode. In the non-training path it also attaches ShowProgress to OnWyszukiwanie. Both branches name the local `wyszuk`, which probably comes from copying the search code. I'll rename it to `udost` in both branches. The variables are local to their own blocks, so nothing outside changes, and the event name OnWyszukiwanie stays as it is because it belongs to the class's API.

This fits a wider cleanup of misleading or misspelled local names, such as xmRootElm and xmlDanebElm in other files. I'm not introducing a shared variable declared outside the if/else, because the two classes have different types and only one of them has the event. No behaviour changes, so a test only needs to confirm that both modes still build and return the same retCode and retMsg.